Two things are wrong with the directory patcher today. CreatePatchPackage only works if every folder path ends with a separator. Without one, it quietly uses the parent folder instead, so each caller has to append the separator itself. Callers expect a path with or without a trailing separator to mean the same folder, for both creating and applying a package.

Second, when writing a binary diff fails, for example because the disk is full, package creation can still appear to succeed and leave a broken package behind. Such a failure has to surface as an error.

Right now CreatePatchPackage passes each folder's full name through Path.GetDirectoryName. That drops the last segment unless the path ends with a separator, so "old" turns into its parent. The tests and the MakePatch tool work around this by appending "/" (MakePatch through AsFolderPath). ApplyPatchPackage stores the full name as given. A trailing separator there probably throws off the relative paths that get built from it. I'm normalising both entry points the same way: take the full name and trim trailing primary and alternate separators. That is better than keeping the "must end with a separator" contract, which every caller has to know about. Once that's in place, AsFolderPath can go and the tests can pass plain paths.

The write failure comes from the pipe writer. Its save thread catches the exception into _writeException, but that field is only checked the next time WriteBuf runs. If the failing write is the last one, Close joins the thread and returns normally. Close has to throw the stored exception after the Join. Flush should also tolerate a missing _writer. On the reading side, AsyncReader.Dispose can block on Join when the caller stopped reading early. Setting the pipe's exception while the thread is still alive lets it end. While I'm in the patcher, read-only targets and their backup or obsolete copies refuse deletion, so their attributes get cleared before deleting.

For tests, the existing rollback-then-commit flow will apply with trailing "/" on both arguments, and the package builder will create without them, so both forms are exercised. A new test makes the package's big.bin.dp_patch a symlink to /dev/full, so writing the diff fails for lack of space. The old and new big.bin hold different random content, which should make the patcher write a diff there. The test then asserts that CreatePatchPackage throws. It relies on ln and /dev/full, so it only passes on Unix-like hosts.